Clicking a slice on the top genres, artists, years or labels pie charts should give the name of the genre, artist, year or label behind that slice. That name is what the click handlers act on. Clicking a label should keep working as it does on the statistics charts.

The mouse handlers in TopsUserControl, starting with TopYearsChart_OnMouseLeftButtonDown, call ExtractNameFromPieClick, but this control does not define it. The new shared PieChartHelper.GetTopNameFromPieNameChart reads a TextBlock's text. For a Path whose PieDataPoint holds a TextItem it returns the item's Name, and anything else gives an empty string. The tops charts bind TopGenreStatisticsItem, TopArtistsStatisticsItem, TopYearStatisticsItem and TopLabelStatisticsItem, so on its own that helper would return nothing for a slice click here.

I'd rather not widen PieChartHelper, because its contract describes how the statistics page reads clicks. So I add a private static method on this control. It takes the Path's PieDataPoint.DataItem and pattern-matches the four top types. Year goes through ToString(). Everything else, including a null data item or a label TextBlock, falls back to the helper. I pass null as sender because the helper ignores it. Tests should cover each item type mapping to its field, a label click returning its text, a TextItem slice, and an unrelated source returning an empty string.